In the `ikada` script, the field `play_posi` holds the normalized direction from the raft toward `_ping_goal`. The name suggests it is the player's position, which misleads anyone reading or tuning the `MoveSkin` acceleration logic. Rename it so it says what it holds. Movement behaviour must stay exactly as it is. This is part of a wider pass that fixes misleading variable names across the scripts.

Each frame, the update code computes `(_ping_goal - transform.position).normalized` and stores it in `play_posi`. It then reads only the sign of its x component. If x is zero or above, `MoveSkin` ramps up by `M_skin` and is capped at 1. Otherwise it ramps down and is floored at -1. The value is never a position and has nothing to do with the player; it is a unit direction toward the goal. So the name is simply wrong. I'm renaming it to `goal_dir` because that says both what it points at and that it is a direction.

This is a pure rename of a private field. It is only written and read inside this method, so the declaration and the three uses are all that change. Because the field is private, the change should not affect anything else, though I'll still search the project in case some reflection or string lookup depends on the name. The arithmetic, the comparisons, and the `move_stop` damping stay exactly as they are. I'm deliberately not fixing oddities such as the overlapping `0 <=` / `0 >=` branches. There is nothing new to test; the existing raft movement just needs to behave identically.